The generic button component in the update screen is a class named `btnDownload`. That name reads like a field, and it is also the name of the view's download-button field, so `public btnDownload btnDownload;` is confusing. The same type is used for the confirm button as well. The component should have a clear PascalCase type name that describes what it is, and behaviour should stay the same.

Right now the file that holds `UpdateView` also declares a MonoBehaviour class called `btnDownload`. It is a small button that calls `onClick` when it is clicked and holds a `label` Text. `AddButton` creates one on top of a Text label, and it is used for both the download button and the confirm button inside the `confirm` panel. Because the type shares its name with the public field `btnDownload`, the declaration reads as the same word twice, and it looks wrong for a type that is not specific to downloading. I'm renaming the class to `UpdateButton` and leaving the field name alone. The field really is the download button, and other code or serialized references may use it by that name.

Everything that touches the type needs updating: the field's type, the local `btnConfirm` in setup, the return type of `AddButton`, its local `button` and its `AddComponent` call, and the class declaration itself. Unity ties MonoBehaviours to their script files, and these components are probably added at runtime rather than through prefabs. Still, any scene or prefab that references the old class, and any other file that names `btnDownload` as a type, needs a look. There are no logic changes, so the check that matters is that the view still builds, the confirm button still runs `OnConfirm`, and the download button still works.